The service content binding has no way to reach the server's virtual disk manager. Client code can get the other managers from the service content, such as the VM provisioning and compatibility checkers and the localization manager, but not this one. It should be exposed as an optional property.

The service content class keeps a protected field and a public property for each manager it exposes, for example mVmCompatibilityChecker and mLocalizationManager. Each property has a FilteredAsAttribute carrying the wire name. Optional ones also have an OptionalAttribute. There is no slot for the virtual disk manager, so the binding has nowhere to store that reference when it reads a response. I add mVirtualDiskManager typed as Vmomi.VirtualDiskManager, with a VirtualDiskManager property filtered as "virtualDiskManager" and marked optional. I place it between the compatibility checker and the localization manager, which matches the property order in the meta-type path class.

I mark it optional because some servers probably do not return it, and callers must handle null. The matching meta-type accessor for "virtualDiskManager" has to exist alongside this property so property paths resolve. A test should check that a response containing virtualDiskManager fills the property, and that a response without it leaves the property null and does not fail.